The monthly "day of week" scheduling control does not build. Its default weekday, its postback handling and its drop-down selection logic refer to CeDayOfWeek members such as CeMonday and CeSunday, which probably do not match the names the enumeration actually exposes. The companion scheduling control is being moved to the same enumeration names. The control should compile again and keep working as before. Posting "1" through "7" should select Monday through Sunday, anything else should fall back to Monday, and the week-day drop-down should show the stored day on render.

Today the control holds the chosen weekday as a CeDayOfWeek in the WeekDay property, with DEFAULT_WEEKDAY set to Monday. When data is posted back, it reads the value under _weekDayDropDownList.UniqueID and switches on the strings "1" through "7" to assign Monday through Sunday. The default branch, which covers a missing or unexpected value, assigns Monday, and the comment there ties that fallback to DEFAULT_WEEKDAY. On render, a second switch turns WeekDay back into a SelectedIndex from 0 to 6, in the same order the items were added.

The problem is that every one of these places names members in the CeMonday/CeTuesday style. The companion scheduling control is switching from CeDayOfWeek.Monday to CeDayOfWeek.ceDayMonday. That points to the ceDay-prefixed spelling being what the enumeration really provides, so the Ce-prefixed references probably fail to resolve and the file won't compile. The fix is to use the real member names everywhere: ceDayMonday through ceDaySunday, in the constant, in both switches and in the default branch.

I could replace the switches with arithmetic, such as casting the posted number to the enum or computing SelectedIndex from the enum's integer value. That would avoid naming members at all. I'm not taking that route. I haven't checked the enumeration's underlying values, and they may not run from 1 to 7 in Monday-first order. The explicit switches also keep the fallback-to-Monday rule and the index order easy to read. A simple rename keeps the behaviour exactly as it is and limits the change to resolving the names.

The edge cases stay as they are. The default branch in the postback switch must still land on Monday so it agrees with DEFAULT_WEEKDAY. The render switch must keep Monday at index 0 and Sunday at index 6, matching the order the items are added. The render switch has its own default branch for values outside the seven days, and I'm leaving it alone. I'll also need to check whether any other code in this control or the project still uses the old CeMonday-style names, Ce-prefixed or bare. The companion control is also moving CeScheduleType to the ceScheduleType-prefixed names, so the related schedule code probably needs the same review.

A test should post each of "1" through "7" under the drop-down's UniqueID and check that WeekDay becomes ceDayMonday through ceDaySunday in order. It should also post an empty value and an unexpected value such as "8" and check that both give ceDayMonday. For rendering, it should set WeekDay to each of the seven days and check that SelectedIndex is 0 through 6. Finally, a freshly created control should report DEFAULT_WEEKDAY, which is Monday.